Two problems in the WebUI service. Field data fetched from the remote endpoint is decoded as ASCII, so non-ASCII characters in names and labels come through garbled. Updating a validation list under a new name keeps the old name on the saved definition. Responses should decode correctly and renames should stick.

In the block that issues a GET with a Bearer token, the code reads the body through a StreamReader built with `new ASCIIEncoding()`. Any byte above 0x7F becomes '?', so accented or other non-ASCII field names are mangled before `JsonConvert.DeserializeObject` sees them. JSON is normally UTF-8, so I'll use `UTF8Encoding`. I'm choosing that over honouring the response's declared charset because it's the smallest change, and plain ASCII still decodes identically. The `HttpWebResponse` is also never disposed, which can hold the connection open. Wrapping it in a `using` whose body is the existing `if` releases it without restructuring the block.

In the validation-list update path, `def` is checked against `persisted` through `ValidateMetaPermissions`, and `RecId` is backfilled from `id`. The `name` argument is never applied, though, so a rename is silently lost. After the permission check I'll set `def.Name = name` when they differ. Whether an empty or null `name` should overwrite the current name still needs a look.

Tests should confirm that a UTF-8 response containing non-ASCII characters deserializes intact, and that updating with a new name persists it.